The PrivaRex query and relevance tests build their own fake symbol, with type, root, expiration, strike and spread legs filled in by hand. That is not what the program gives the plug-in. The host builds the symbol from what the user typed, and today it reports every input as a stock, with no expiration or strike. So the futures, options and spreads paths are only tested against data the host never produces. The tests should start from real user input such as "ES Z24", "GC G25 P2050.5" or "FGBL Z24-FGBL H25", and the host should supply a symbol that carries those details.

Right now each test here creates a test-only Symbol class that implements IVelleMexSymbol and sets its properties by hand. For example, one is Type = SymbolType.Future with ExpirationMonth = 12 and ExpirationYear = 2024, and a spread gets Legs built from SpreadLeg objects. SearchQueryBuilder.PrepareQuery and TakeWithMaximumRelevance are then checked against these objects. Meanwhile the host's ESignalSymbolImpl, which wraps a TestUserInput, returns SymbolType.Stock, returns the raw OriginalUserInput as the root, and returns zero or false for expiration, strike and the put/call flags. The tests pass against a symbol the plug-in will never get from the host, and the host cannot hand the plug-in a future at all.

I think the cleanest fix is to make the host symbol real and have the tests use it. ESignalSymbolImpl should parse the user input once, in its constructor, into type, root, expiration month and year, strike, put/call, and spread legs. Its getters then return those parsed values. On the test side I can turn Symbol into a static helper, Symbol.Of(userInput, exchangeName, description), which returns a new ESignalSymbolImpl over a TestUserInput. Every test then states what the user typed instead of listing fields. I could also keep the hand-built fake and add parsing tests beside it. That would leave two descriptions of a symbol that can drift apart, and the query tests would still skip the host path. One source of truth is better.

The inputs have to stand in for the old field values exactly. "ES Z24" must give a future with root ES, month 12 and year 2024. "GC G25 P2050.5" must give a future option: a put with strike 2050.5, February 2025. "FGBL Z24-FGBL H25" must give a spread whose first leg is December 2024 and second leg March 2025. The query test still expects "December" and "2024" from the first leg. The relevance tests used to set Root directly ("GC", "ES"), so the root now has to come from the first token. A bare "ES" has no month code, so it should fall back to a stock. I still need to check how the host's short-to-long exchange-name conversion treats "CME", "XYZ", "ECBT" and "COMX". The expected filter.exchange values ("CBG", null for XYZ) stay the same, so whatever ExchangeName the host reports must still lead the plug-in to those results.

The test that passed a stock straight into PrepareQuery and expected ArgumentOutOfRangeException no longer fits. Stock is now the fallback for input the host cannot parse, and building one by hand means keeping the old fake around. I'll drop it here. The stock path is covered instead through the mapping test, which sends "ES" through the loaded plug-in and expects null. That test also stops constructing the plug-in directly. It goes through PluginTests.Load, so Load has to become internal.

With SymbolType and the fake's backing types no longer referenced, the MiroZa.quaviRel.Trading and System.Linq usings go from this file. The fixture file gains a ManagedPluginHost using for TestUserInput and loses System.Collections.Generic. ESignalSymbolImpl needs System.Globalization, System.Linq and System.Text.RegularExpressions for the parsing. It also needs a List of SpreadLeg as the backing store for Legs.

The tests should pin down that each input string reproduces the old assertions unchanged. That means the same "s" text, rows, exchange, type, month and year filters, and the same winners in the relevance tests. Those assertions are the evidence that parsing yields the type, root, expiration, strike and legs the hand-built symbols used to declare. The strike case matters most: the "2050.5" has to parse the same way regardless of the machine's culture.